The back-plan graph window and the each-way graph window each carry their own full copy of the curve-drawing routine. Both copies cover slicing the bets into quarters and halves, building one curve per plan, fixing the Y axis to the values shown, and setting up scrolling and zoom. The copies already differ in small ways, such as their comments, and any fix to slicing or axis handling has to be made twice. I want both windows to draw through a single shared routine so they cannot drift apart. What each window shows should not change.

Today graph's Button2_Click works out the slice of bets from ComboBox1.SelectedIndex. When there are at least 10 bets, the quarters and halves come from Integer assignments, which round half to even. It then walks CheckedListBox1.CheckedItems and skips any plan that is missing from custombackplans. It takes each plan's series from cumarray and its colour from colours indexed through backplans, and uses widthline for the line width. ewgraph's handler does the same work, but it picks between ewlevelcumprofitarray and ewcombinedcumprofitarray and uses blue or red. Those two choices, plus the skip that only graph does, are the only real differences between the copies.

I'll move the body into a Friend Shared routine, drawcurves, on graph. Everything that varies becomes a parameter: the ZedGraphControl, the slice index, the plans to draw, a function from plan to cum array, a function from plan to colour, and the width. Passing lambdas keeps the shared routine unaware of either window's data. The alternative would be a flag saying "each-way or not", but that would pull ewplans and the ew arrays into graph, and the next window would need yet another flag.

The custombackplans filter belongs to the back-plan window alone, so it moves into graph's caller as a Where over the checked items, along with its comment. ewgraph passes its checked items unfiltered, as it does now. The routine still reads excelwinarray, a shared module-level value, to get n, which is probably fine for both windows. The max/min tracking and the "max = min then add 10" guard remain in the shared routine, so an empty or flat set of plans behaves as before. The doc comment moves onto the shared routine, and ewgraph's comment shrinks to the colour rule.

Other changes: ewgraph's handler becomes one call to graph.drawcurves. A similar consolidation of simulate and showfigures between conf and layconf happens alongside, with the same lambda approach. A test should check that, for a given bet count and each slice index, the X range and points match the old output. Useful cases are n below 10, where the whole range is used, and n such as 10 or 14, where half-to-even rounding matters. It should also check that graph still omits unchosen plans, and that ewgraph still colours "EW Level" blue and the other plan red.